The DTM's image paths are built by appending hard-coded Windows backslash fragments such as "\Images\" to DTMInstalledPath. On a host where the backslash is not a path separator, these strings do not name the intended files, so loading the bitmaps for installation type, nozzle height and diameter, the login screen keys, current-output pictures and graph cursors can fail. Images should load from the Images folder under the installed path on any platform, and Windows behaviour must not change.

In this file, three places build navCurrent by appending "\\Images\\" to DTMInstalledPath, taken from the parent cast to WinBase. Two are the handlers that pick a bitmap based on installation_typeObj.GuiVal and the Nozzle_Height or NozzleDiameter config parameter. The third is simpleDTMCombo_InstallationType_Enter, which loads Default_DTM.bmp and makes the colour at pixel (1,1) transparent. The rest of the filename is appended to navCurrent, so the separator inside that fragment decides whether the Bitmap constructor finds the file. A backslash is only a separator on Windows. Elsewhere the whole string becomes one oddly named file, and loading probably fails.

I could rewrite each site with Path.Combine, or use Path.DirectorySeparatorChar. That would touch many expressions of the form "prefix + filename" across several screens, including the login screen, which chains imgFile + "\\F1_activ.bmp" and similar. Switching the literal to "/Images/" is the smallest edit. Windows file APIs accept forward slashes, so behaviour there should stay the same. The same substitution runs through the other screens: the parameter panel path, the login screen's Login_screen folder and F-key images, the 4mA output images, and the graph cursor_arrows.gif verbatim string. Other files that still hold backslash fragments need a search, and so do any subfolder names inside a literal.

One edge case is a DTMInstalledPath that already ends with a separator. That gives a doubled slash, which most platforms tolerate. A test should build each image path from a sample installed path and assert the file resolves and loads, with Default_DTM.bmp as the simplest case, on both Windows and a non-Windows host.